Every blocking call across the async function wrapper classes repeats the same inline steps: wait on the result's handle, check for a stored exception, and rethrow it. Keeping that logic copied into each generic arity is noisy and makes a drift between copies likely. I want it defined once on the async result. Behaviour must not change: callers block, see the operation's exception, get the data, and the handle stays open.

Right now, each overload that waits for the result calls asyncResult.AsyncWaitHandle.WaitOne(), then checks this.asyncResult.Exception, throws it if it is set, and finally returns this.asyncResult.Data. The same block appears in this file for each arity, and in the void-returning sibling classes too. One copy carries a comment saying the handle is deliberately left open, and only AsyncResult.EndInvoke or Dispose closes it. That is the reason I can't just route these callers through EndInvoke, which presumably closes the handle. Because they must keep it open, I'm adding an internal WaitAndRethrow on the async result. It waits on the handle and rethrows the stored exception, and it leaves the handle alone.

At every call site, the argument checks and the Data return stay exactly as they are. The helper rethrows with a plain `throw this.exception`, the same as the old code, so the stack trace behaves the same. I'll carry the open-handle comment over next to the call. A test should check two things: a function that throws has that exception surfaced from the blocking call, and waiting a second time still works because the handle was not closed.